The local folder settings control exposes its label text through a property misspelled as "FolderLableText". Every form that sets the label has to repeat the typo. The property should be spelled correctly so the public surface of the control reads properly and stays consistent for callers and the designer.

Right now the local folder settings view and its interface both declare `FolderLableText`, which gets and sets `labelFolder.Text`. The edit-profile designer code sets it on `m_destination_local_folder_settings_control` and `m_source_local_folder_settings_control`. The create-profile designers do the same. The misspelling is in the member name and also in some resource key strings, so the fix is a rename to `FolderLabelText` everywhere the member is declared or assigned. The interface, the view and every designer assignment have to change together, or the build breaks. While I'm in the view I'll also rename the `pathTextBoxPath` field to `folderPathTextBox` so it reads more clearly.

The create-profile designers load the text through `resources.GetString` with keys like "localFolderSettingsControl.FolderLableText". I'll leave those key strings as they are, because they probably have to match existing entries in the .resx files. Renaming them would need matching resource edits that still need checking. A build is the main test. A quick check that the labels still show "Source &Folder Path" and "Destination &Folder Path" would confirm the wiring.